Several identifiers in the Sentinel client administration form carry spelling mistakes. Among them are `DeleteLocalDatabaseLastActiatedLabel`, `LukSupportButtom`, the handler `InfoVentendeRegistreeingerSliderButton_Click`, the key-buffer property `pressetWord`, and the dummy popup callbacks `dummypupupsendanswer` and `dummypupupclosing`. These misspellings make the code hard to search and easy to misread, and they invite new code to copy the wrong names. They should be spelled correctly everywhere they are declared and used, with no change in behaviour. Labels, button texts, the support-code shortcut and the popup preview should all act exactly as they do now.

The form setup code creates a label named `DeleteLocalDatabaseLastActiatedLabel`, a button named `LukSupportButtom`, and wires the pending-registrations slider button to a handler spelled `InfoVentendeRegistreeingerSliderButton_Click`. Each of these is a typo of the name the surrounding code clearly intends. The neighbouring labels are `FullInfoLastActivatedLabel` and `ReducedInfoLastActivatedLabel`, and the button itself is `InfoVentendeRegistreringerSliderButton`. Nothing is broken at runtime. The issue is that these names are hard to find by search and look inconsistent next to their siblings.

Nothing behaves wrongly here. The problem is spelling alone, and it has spread. Each misspelled name is declared once and then used in several places: the field declarations, the initialisation code, the `Controls.AddRange` lists, the event wiring, and the code that fills in the last-deleted status text. A rename has to reach every one of those places at the same moment, or the project will not compile. That is also the useful check: any site I miss shows up as a build error, not as a silent fault.

I am renaming the identifiers outright, not adding correctly spelled aliases or wrapper properties next to the old ones. Aliases would leave two names for one control and keep the typo alive. These are private fields and private or form-internal methods, so nothing outside the form should depend on the old names. The dummy popup callbacks are `public static`, though, so before renaming `dummypupupsendanswer` and `dummypupupclosing` I still need a search to confirm nothing else references them by name. They are passed to `GeneratePopup` as method groups, so renaming the declarations and the call together is enough for that one call. The `pressetWord` property becomes `pressedWord` in the key handler that collects letters and compares them against "supportcode1". The logic stays the same: the buffer resets on a non-alphanumeric key and is checked once it reaches that length.

Some things must stay exactly as they are. No user-visible string changes: "&Luk support", "Sidst slettet:", "Igang", "Fejl" and the support code itself are untouched. The layout values stay put, such as the label at `new Point(500, 85)` and the button docked to the bottom. The order of the controls passed to `AddRange` also stays the same, because it can affect z-order and tab order. The `LukSupportButton_Click` handler keeps removing the support tab through `singleton`. The rename must not tidy that up or alter it as a side effect.

One more risk is a name used as a string somewhere: a designer resource, a `Name` property, or reflection. From the initialisation code it looks like controls are built by hand and no `Name` is assigned, but I should grep the project for the old spellings as plain text before I call this finished.

For testing, the main gate is a clean build with zero remaining hits for the old spellings. Beyond that, a light UI check should confirm three things. Clicking the slider button still toggles the info panels. Typing the support code still adds the Support tab, and "Luk support" removes it. The last-deleted label still shows its timestamp-driven text, with the caption visible only when a timestamp exists.